The geometry view model's backing fields have generic numbered names: optionFlag1 to optionFlag9, geometryValue1 to geometryValue24, and helpToolTip1 to helpToolTip5. Nothing in these names says which property each field backs. The coupled setters are already hard to follow: Bu fixing B, B fixing Bu and Bb, L's locking, and the exclusive Maximum/Average reaction-class options. With these names, a reader has to keep a mental lookup table, and a wrong field is easy to miss. Each backing field should be named after the property it serves. Behaviour must stay exactly the same.

The isFixBu setter shows the problem. It builds BuToolTip from the requested value and stores that value in optionFlag7. It forces optionFlag7 to false when designOptimization.ConsiderOptimization is off, and then writes optionFlag7 to geometryModel.isFixBu. After that it sets optionFlag8 and geometryModel.isFixB to true only when optionFlag7 and _isFixBb are both true, and clears them otherwise. To check that logic I have to remember that optionFlag7 is Bu and optionFlag8 is B. Meanwhile _isFixBb, sitting in the same condition, already has a readable name. isFixB goes the other way and writes optionFlag7 and _isFixBb together under RestrictionInOneWay. The mix of numbered and named fields in one expression is where mistakes would slip in.

The cause is simply naming. The fix is to rename every numbered field after its property, using the convention the class already follows for _isFixBb, _isFixLl, _aDX and _ex-style fields. That means an underscore plus the property name: _isFixBu, _isFixB, _isFixL, _reactionClassValueMaximum, _reactionClassValueAverage, _BToolTip and its siblings, and _B through _Lp for the dimensions. I considered two alternatives. One is to keep the names and add mapping comments, but that leaves the lookup table in place. The other is to route the linked writes through the property setters, which the code seems to invite. The comments say explicitly that the backing fields are written directly so the other setter's tooltip and back-linking do not run. The same applies to Maximum and Average, which clear each other without notification. So every direct field write has to stay a direct field write, just under the new name.

Case needs care because C# treats these names as distinct. _B1 and _b1, _B2 and _b2, _L1 and _l1, and _L2 and _l2 are different fields. _Lp (from geometryValue24) also sits next to the existing _LP, which is read from gm.LP, and _h sits near _H1. Each old field must map to the model member it was actually assigned from, for example geometryValue13 to gm.L2 and geometryValue14 to gm.l2. I will follow the assignments in UpdateDimensions instead of guessing from position.

The initializers must survive unchanged. optionFlag1, now _reactionClassValueMaximum, starts true. The isFixR field also starts true, and I will update the doc comment that says "flags 1 and 5" to use the real names. The L2 and l2 fields keep their 0.0 initializers. The obscured string arguments passed to OnPropertyChanged are left exactly as they are. This is a rename, not a change to which notifications fire.

The rename has to reach every partial file of the class: the field declarations, the constructor that copies from gm (ex1, h, L2, Lp, isFixBu), UpdateDimensions, the dimension property getters and setters, the tooltip properties, isFixL, isNotFixL, isNotFixB, and the reaction-class pair. A full build is the real check, since any leftover optionFlag, geometryValue or helpToolTip reference will fail to compile. I also need to search the rest of the project for reflection or string use of the old names. That still needs a look.

Tests should confirm that nothing changed in behaviour. With ConsiderOptimization off, setting isFixBu to true should leave isFixBu and the model flag false while BuToolTip is still set. isFixB should become true from the Bu setter only when Bb is also fixed. Setting isFixB under RestrictionInOneWay should set both Bu and Bb. ReactionClassValueMaximum should default to true and clear Average when set. After UpdateDimensions, each dimension property should return its own model member, especially the case-distinct pairs such as B1 and b1, and L2 and l2.